Callers of LocalizationService.Localize, such as the delete-cost-center-member confirmation, have to cast its result to string, either with a direct cast or with "as string". That is noisy and easy to get wrong. A silent null from "as" would only fail later at StartsWith. Localization lookups should give back text directly, so every caller can use the result without casting.

Right now this command picks the singular or plural caption and question keys. It uses the singular key when SelectedUsers.Count() is at most 1 and the plural key otherwise. It casts each Localize result with (string), then checks StartsWith("@") to fall back to English text. Other callers do the same thing in two ways: some use a hard cast and some use "as string". So the compiler never checks that the value is text. If a non-string came back, the "as" form would give null and then throw at StartsWith, far from where the problem started. The localization API returns text in practice, so the casts are noise.

I could add a typed wrapper next to the existing method. But the code only ever treats the result as a string, so I'd rather change the localization service contract so Localize itself returns string. Then I drop the casts at every call site across the backstage view models and commands. That includes the places that use the result in string.Format, in ShowMessageBox and in validation messages. The service implementation, its interface and any test doubles probably need updating too, and I still need to check them. Behaviour should stay the same. An unresolved key still yields "@"-prefixed text, not null, so the fallback checks keep working. A test should pin down three things: Localize returns the localized text for a known key, it returns an "@"-prefixed value for an unknown key, and this command still picks singular versus plural text and falls back to English when the key is unresolved.